The whip lash is meant to strike everything along its line, but our ride tests only ever check a single target. If two enemies stand one behind the other on the lash's path, the tests do not confirm that the second one also takes the Secondary-sourced stun damage, gets the hive mark and is pulled in. The tests should cover that case. Separately, the bee-targeting checks can be answered by other hive bees that happen to be around, so they don't reliably test the bee we mean. They should.

The lash test spawns one enemy, aims at its core, fires, and then checks the lash effect's start and origin points and its line renderer. It asserts a single damage report against that enemy, with DamageSource.Secondary and the Stun1s flag, checks that its SetStateOnHurt is stunned and that it carries HiveContent.markBuff, and after 0.4 seconds checks that its z dropped below 11. Nothing says what happens to a second body on the same line. The lash probably stops at the first hit, or nothing guards against it doing so. Either way, the multi-target behaviour is unpinned.

I'll place a second Pest four units behind the first along the direction from the aim origin (body.inputBank.aimOrigin) to the enemy's core. That direction is the lash's own line, so the second body sits inside the whip range and not off to one side. I record its starting z before lashing. Then I run the existing damage, stun and mark assertions for both victims. Assert.Single stays, because each victim must be hit exactly once, not once per segment or twice through some overlap. For the pull, I can't reuse the fixed z < 11 bound for the rear Pest, since it starts further away. Instead I require its z to fall by more than one unit from where it started.

The bee-targeting part of the test builds rays from the player toward one bee at various angles and reaches, then checks which bee Find returns. Any other HiveBee the hive has spawned by then could sit in a ray's cone and be chosen first. That would make the test depend on where those bees happened to wander. Before casting, I'll kill every HiveMinion instance that is a BeeContent.HiveBee other than the target, using Suicide on its health component. I take a ToList copy first, because deaths may change the instances collection while I loop over it.

The test should then show three things. Both aligned enemies are hit once, stunned and marked. Both move toward the player. And the angle and reach results come only from the intended bee. If the lash code doesn't already pass through enemies, the test will fail until it does, and that code still needs checking.